Item variations in the data layer have no status. The ItemVariation table needs a Status column, and the application must be able to read and write it as an ItemStatus value, filter on it, and sort on it, the same way it does with QuantityAvailable and the other fields.

Right now the ItemVariation entity has 15 fields, with indexes 0 to 14, and QuantityAvailable is the last one. The static field-creation class has one property per field, and callers use these properties to build predicates and sort clauses. So if Status is added to the entity and the mappings but gets no property here, nobody can filter on it without going through raw field indexes. I add a static Status property that returns CreateField2 for ItemVariationFieldIndex.Status, in the same form as its neighbours.

Several other places have to change with it. The Status enum value goes in the field index enum after QuantityAvailable and before AmountOfFields. The field info registers it with the ItemStatus type. The database mapping stores it as a nullable Integer column at index 15, and the element field count goes up from 15 to 16. The entity also needs the typed Status property. ItemStatus is probably mapped onto Int32 through a type converter, and that still needs a check. A test should pin down two things. First, a predicate on ItemVariationFields.Status produces SQL against the Status column. Second, an ItemStatus value survives a save and a reload without changing.